The CSV parsing utility still hardcodes cell positions in two places, even though named constants exist for the key column and the first value column. The column layout should be defined in one place, so that a future change to it does not quietly break key lookup or list parsing.

The per-line loop splits each line on commas and already calls parseLine with cells[KEY_INDEX]. But the key it keeps for the error message comes from cells[0]. The list parser's loop starts at a literal 1, and the comment above it says that with only the key cell the list stays unchanged. If KEY_INDEX ever moves, the logged key and the parsed key disagree. If values stop starting right after the key, lists pick up the wrong cells. Today KEY_INDEX is probably 0 and VALUE_START_INDEX probably 1, so this should not change behaviour. I still need to confirm both values where they are declared.

I could fold key into the parseLine call, but I'm leaving that call as it is and only changing the index. The lineLength bound and the cells.Length > 1 guard stay. That guard still assumes a one-cell key, which is worth checking against VALUE_START_INDEX. A test should check that a line "name,1,2" logs "name" as the key on failure and that the list gets exactly 1 and 2.